Calling fromstring with a malformed value such as "-ab:12" leaves the object half-updated. The sign flips to the new value while deg and min keep their old ones, producing a coordinate that matches neither input. A failed parse should leave sign, deg and min exactly as they were.

Today fromstring writes sign as soon as it reads the first character. Only after that does it enter the try block, where deg and min are parsed and assigned. If byte.Parse throws on bad digits or a value above byte range, or a missing ':' puts arr[1] out of range, the empty catch swallows the error. The sign is then already changed, which is exactly what the summary comment currently documents. I'll compute the sign and degrees into locals and commit them only once every parse has succeeded.

min is still assigned directly, but it is the last call that can throw. So if it fails, nothing has been written yet, and once it succeeds nothing after it can fail. That makes the update all-or-nothing without a full temporary for min. An empty string still throws from Substring before any field is touched, which I leave as is.

The comment needs updating. Tests should check that sign, deg and min are unchanged after "-ab:12", after a string with no colon, and after an out-of-range degree, and that valid "+" and "-" inputs still parse.